Many EBX types compute GetHashCode with the same FNV-style offset basis and prime, but each copies the numbers by hand, and they are written differently (a negative int literal here, an unchecked cast elsewhere). I want a single shared definition everywhere so the values are consistent and readable. Existing hash results must stay exactly the same.

This GetHashCode starts from -2128831035 and folds in Color, HeightOffset, Scale and IsVisible, multiplying by 16777619 at each step. Sibling types start from unchecked((int)2166136261) or (int)2166136261 inside an unchecked block. Those are the same 32-bit value written two ways, which makes the shared scheme hard to recognise and easy to mistype. I'm replacing both numbers with one shared pair of int constants for the offset basis and the prime, used across every indicator and state type. I'm not switching to a different combiner, because that would change hash values that callers may already depend on.

The field order and operator precedence stay exactly as they are. The basis constant has to hold the wrapped negative value, because a const int can't take 2166136261 directly. In the expression-bodied hashes, the Init-times-Prime product becomes a constant expression. It overflows, so it still needs its unchecked wrapper. A test should fix the hash of a known instance before and after the change, and check that equal objects still hash equal.